The agreement/privacy consent popup no longer matches the current client APIs. It still sets button captions through `Name` and writes the accepted agreement and personal-info versions onto `GameMng.Instance.UserInfo`. The rest of the client now keeps session values on the current setting and uses lowercase `text` captions. The popup should label its buttons and record accepted versions in the same place as everything else, so consent state stays consistent.

In `Start`, the popup labels `TBtnAgreement` and `TBtnPrivacy` by assigning the localized strings to `.Name`. Elsewhere, buttons like `TBtnIdCheck` and `TBtnClose` now take their caption through `.text`, and labels use `.text` too. So these two should use `.text` as well. The two click handlers hide their button, store the accepted version on `GameMng.Instance.UserInfo`, persist it through `UserConfig`, and call `isAgree()`. Other session data such as `ServerVersion`, `ClientVersion` and `ViewStatisticsCount` is now read from `GameMng.Instance.currentSetting`. Login also refreshes that object through `SetCurrentSetting`. The agreement and personal-info versions should therefore live on `currentSetting` too, or the popup and its readers will disagree.

I'll keep `UserConfig.SaveAgreementVersion` and `SavePersonalInfoVersion` unchanged, along with the hide-then-`isAgree()` order, and only change where the session copy is written. I still need to check that `currentSetting` exposes `AgreementVersion` and `PersonalInfoVersion`. I also need to check that `isAgree()` and any other reader of these fields now look at `currentSetting`. One edge case: `SetCurrentSetting` may replace the object after consent, which could drop the in-session values. A test should confirm that clicking each button hides only that button, sets the matching field on `currentSetting`, and persists the same version string.